The zone-capture form and the main capture form each contain their own copy of the logic that turns the drawn frame into the captured image. The two copies must stay identical, since L and H count both edge pixels, but nothing ties them together. Both forms should share one definition of this rule.

Right now fCapturerZone's click handler builds vDerniereCapture from Shape1's left, top, width plus one and height plus one. It then clones that area out of the frozen vCaptureImage, offset by vDecalageEcran. fCapturer does the same thing, in the same words. The plus one keeps both edge pixels, so the captured area matches what the L and H labels report. Because it is repeated, a fix in one form could easily be left out of the other, and the captures would then drift by a pixel.

I am moving the step into one shared routine in modMain that takes the frame rectangle. Each form passes only Shape1's location and size, so the plus one and the offset live in one place. The edge-pixel note moves from the handlers to that routine, and fCapturer's doc comment is trimmed to match. I could instead have each form pass a rectangle that is already enlarged, but the plus-one rule would then stay with every caller. Closing the form, the call to fnTerminerCapture and the FTP step in fCapturer stay where they are. A test should confirm that a frame of width W and height H still gives an image and vDerniereCapture of W+1 by H+1 at the same screen offset, from both forms.